Exporting a table to Excel only works the first time. When the target file already exists, the export calls Save() on the new, never-saved workbook. That either asks the user for a file name or writes somewhere other than the requested path, and the existing file keeps its old contents. Re-running an export to the same path should silently replace the file with the new data, the same way a first export writes it. Excel clean-up after Quit should also not fail or depend on an explicit COM release.

In the two export routines, the table is written into a freshly created workbook. The code then branches on File.Exists: a new path gets ActiveWorkbook.SaveCopyAs or xlWorkbook.SaveCopyAs, but an existing path gets Save(). A new workbook has no file behind it, so Save() does not target the chosen path at all. The comment next to that branch already admits it prompts for a name instead of writing to the file. The fix is to drop the branch and always call SaveCopyAs with the requested name. SaveCopyAs writes to the given path whether or not a file is already there, so both cases behave the same. I prefer this to deleting the file first and keeping the Save path, because deleting adds a step that can fail by itself and still leaves Save() with no target.

Two other methods call Quit and then Marshal.ReleaseComObject on the application object before nulling it and calling GC.Collect. I'm removing the explicit release and leaving the reference drop and collection to handle clean-up. ReleaseComObject throws if the object is not a genuine COM wrapper. Releasing the application while its workbook and sheet wrappers are only nulled, not released, does little anyway. The comment above the first Quit has to change so it no longer claims ReleaseComObject is called. Quit still runs without closing the workbook first, and alerts are already off, so nothing asks to save.

A test should export twice to the same path with different data. It should check that the second run raises no dialog and that the file holds the second data set. A first-time export to a new path should still produce the file.